The project still references assemblies and namespaces it no longer needs, among them ConSteelClassLib utilities, ConSteel.IO, Pangolin and ConSteel.ReadTool. Source files should compile without those stale imports, so that the dependencies can be dropped and the build stays clean.

This component file imports ConSteelClassLib.Util.Other, ConSteel.IO and TeldaVel.Components.CSControlButtons. As far as I can tell it uses nothing from any of them. Its real dependencies, such as ConSteel.ModelObjects.General, TeldaVel.Util.ConSteelLibSolver, Rhino.Display and the Grasshopper namespaces, stay as they are. What it probably needed from ConSteelClassLib.Util.Other, for example a default layer or reference collection, now lives in TeldaVel-owned code. The new SingletonElrofenLayer in this same namespace and ConSteelModelReferenceHandler under ConSteelLibSolver both appear to cover that, and both are already reachable without new usings.

I am removing the imports rather than adding aliases, because nothing here clashes once they are gone. Other files need aliases such as Strings or Transform to keep names unambiguous, but this one does not. The only check that matters is that the file still compiles after the old assemblies are dropped. I still need to confirm that no symbol here resolved silently through a removed namespace, MessageBox in particular, which keeps its alias.